The tool can transfer files, contacts and other data between the PC and the device, but it cannot back up the photos and videos in the device's gallery. The device offers a gallery service that can list media files, run a backup session (start, cancel, finish) and download single files within that session. The PC side cannot reach any of it today. I want the PC to list the gallery's images and videos and download them into a local folder during a backup session. A user who aborts the transfer must stop these downloads just as they stop other downloads.

The request layer covers the filesystem service well, but nothing in it talks to the gallery. FsRenameFile shows how the existing POST calls work. It packs the user token into a data queue and builds a RequestInfo of type FS_RENAMEFILE. It calls ValidateApiToken, then queues the server name, service, method and a body made of "apiToken=" plus the rename fields plus "&resultType=xml". It then applies WMCache credentials and records the request in reqDataList. The gallery calls getMediaFileList, startBackup, cancelBackup and finishBackup follow this same pattern. Each takes a token, has its own fields and returns an XML reply.

I don't want to copy that body four more times, so I'm turning it into one private helper. The helper takes the command type, service, method and caller-supplied fields, and it adds the apiToken prefix and the resultType suffix. FsRenameFile becomes a thin wrapper that keeps its own null checks on file and newFile and passes "absolutePath=…&newAbsolutePath=…". The body it builds comes out the same as today. The gallery side gets one public entry point that takes a MethodsList value, under a new GL_REQUEST type, rather than four near-identical methods. That way adding a method later touches only the service and method tables. The other way I considered was leaving rename alone and writing a separate gallery copy, but then the two would drift apart.

One point needs care. Rename currently also enqueues the file path into the data queue after the user token, and the helper only enqueues the token. Before I merge this I have to check that the FS_RENAMEFILE branch in the completion callback doesn't dequeue that path. If it does, rename results would be read wrongly. The helper also glues the fields on with a plain "&", so callers must always pass a non-empty field string.

Downloading a gallery file is different. It is a binary export like ReadFileData, not an XML POST. I'm adding a GL_DOWNLOADFILE type and a method that takes a RequestParam and a backupId. It checks the remote path, local path and callback, queues only that one RequestParam, and calls ExportAsync with "absolutePath=…&backupId=…&resultType=binary". The completion goes to the existing BkBackupCallback. Because the queue holds one file, that callback should report the status and end rather than chain more files, which fits a caller that issues one download per media item. This request carries the backupId and no apiToken, so I'm not calling ValidateApiToken here.

Cancelling has to cover the new download. RequestInfo is a struct, so the cancel loop writes the modified copy back into reqDataList only for the types listed in its switch. Without GL_DOWNLOADFILE in that case list, the completion callback would never see the cancelled flag. The XML gallery requests don't go through that branch. Other parts have to change too. The Webapi service table needs "service=gallery", its method list, and the POST routing for the Gallery service. RemoteTerminal needs a request and reply handler for the media list, and the transfer dialog needs to open its members up for a gallery-specific subclass.

Tests should cover four things. A rename still sends exactly the same body as before and still fails without a request when file or newFile is null. A gallery request produces "apiToken=…&<fields>&resultType=xml" under the gallery service and the chosen method. A download sends the path, backupId and binary result type and fails when any required argument is null. Cancelling during a gallery download leaves cancelled set in the stored RequestInfo.